When several PDFs are selected in Explorer and the direct merge switch is used, the files should be merged into one document, in their given order. Today each file is handled alone, so no combined PDF comes out. Splits and other direct actions must keep working file by file.

Right now the loop over filePaths builds a PdfFile for each path and calls Helper.RunDirectAction on it at once. That works for per-file actions such as split, but a merge needs every file of the call together, so running it per file cannot produce one combined document. Helper.CallMerge already takes a list of files, so I mean to collect the files whose Action is "Merge" during the loop and call CallMerge once after it. Everything else still goes through RunDirectAction. Collection keeps the loop's order, so the pages stay in argument order.

CallMerge reads WorkingSet.Instance.MainForm.LogTrace, and in a direct run there is probably no main form, so that access needs a null-conditional. The test should run the direct_merge switch on an A4 report of two pages and a one-page Letter file. It should then check that a single Merged_*.pdf appears in ValbeTra/Temp with page widths 595, 595 and 612, and that split still writes its parts next to each source.